Several places in PlayerDataMethod hard-code magic numbers: 0 as "no player in this box" and 2 as the WinFlag value counted as still in play in a SQL count. Readers have to guess what these literals mean, and they silently drift if the enum or sentinel value changes. They should use the project's named values like the rest of the app.

In the block-swap loop, PlayerDataMethod looks up the player in box w1BoxNo within noneBoxDatas and falls back to 0 when no row matches. It then skips the iteration when the result is 0, because nobody sits there to swap with. The count query builds "WinFlag = 2" as a literal string, and its comment even admits that it bypasses the enum. Other files are moving the same kind of sentinel onto named constants such as Consts.PlayerNotSet, Consts.NextBoxNothing and GameStatus.NotStart. So I'll use Consts.PlayerNotSet both for the fallback and for the comparison, which keeps the two consistent. For the SQL I'll interpolate (int)WinFlagType.Win. It's an integer from an enum, not user input, so building it into the string is fine and I don't need a parameter.

Behaviour has to stay identical. Consts.PlayerNotSet must equal 0 and WinFlagType.Win must equal 2, and I still need to confirm both definitions. A test should pin the count of rows with WinFlag 2 and check that an empty w1 box is still skipped.